The localisation loaders in the scene and mini-game scripts have cleanup to do. They compute child counts they never use, and they route the file name through redundant intermediate variables. One script calls ToString on a string attribute value before parsing it. We want the text loading made consistent and tidy across these scripts, with no change to the texts or scales shown.

In xmlPrvaScena, the loader reads the first child of the loaded document into node2. It sets TextMic from child 50 and TextContinue from child 72. It then parses the first attribute of each of those children with float.Parse and CultureInfo.InvariantCulture to get Velicina and Velicina2. It also stores doc.FirstChild.ChildNodes.Count in brojac, which is probably never read. Attributes[0].Value is already a string, so the extra ToString adds nothing. The XMLSpikes, XMLJump and IksOksXML scripts have the same unused count, stored as Koliko. They also build the file name in jezik and copy it into datoteka. XMLMastermind, XMLMastermind2 and XMLWatchOut already use cvor as the root name.

I'll rename node2 to cvor everywhere, to match the scripts that already use it. I'll drop the unused counts, fold jezik into datoteka, and remove the redundant ToString. Keeping InvariantCulture matters, because the scale values in the files use a dot whatever the device's locale. Every child index stays exactly the same, because the texts are found by position. A check worth having is that each label still shows the same entry in every language, and that a value like "0.8" still gives a scale of 0.8 on a comma-decimal locale.